In the Entradas screen, the pencil and trash icons in the grid don't reliably respond to an ordinary click. A click in the icon cell should open the edit form or ask to delete the entry, the same way the Productos grid is meant to behave. There is also no automated test that edits or deletes an entrada from those icons. Our current grid tests invoke the click handler directly by name, so they pass even when the grid's event wiring is wrong. The tests should exercise a real click on the cell, and the entrada edit and delete flows should be covered.

Right now dgvEntradas has dgvEntradas_CellClick subscribed to CellContentClick. That event only fires when the click lands on the cell's content. For an icon cell, that is probably the image itself and not the padding around it, so a click anywhere else in the Editar or Eliminar cell does nothing. The existing products test cannot catch this. Its ClicCelda helper takes the form, the grid and a handler name, then calls the handler by reflection with a synthetic DataGridViewCellEventArgs, so it never goes through the grid's own event wiring.

I'll subscribe the handler to CellClick, so the whole cell acts as the button. I could keep CellContentClick and make the test aim at the image, but that only hides the usability problem and makes the test fragile. Since CellClick fires for any cell, including other columns, I still need to check that dgvEntradas_CellClick filters by column name and ignores row -1 before relying on it.

The test helper changes too. ClicCelda will take only the grid, the column and the row. It will compute the cell's display rectangle and send OnMouseDown and OnMouseUp at the cell's centre, so the grid raises its own click events. Both calls in the products test move to the new signature. Because that test now goes through real events, it also checks the products grid's wiring.

The new test seeds one product and a lote L-1 with stock_actual 8, an entrada of 10 and a salida of 2. It opens a session with VerEntradas, EditarEntradas and EliminarEntradas. Clicking the Editar cell must open EditarEntradaForm preloaded with "L-1" and "10". Saving 15 must leave the entrada at 15.00 and the lote at 13.00, because the stock moves by the difference, not by the new quantity. Clicking Eliminar must show "Confirmar eliminación total". Confirming with Yes must leave zero entradas, lotes and salidas, and leave the grid empty.